The server auth preparation returns Loki's path together with the authlib-injector address from the session. That second value is labelled as a path, and callers name it "agent args". Both names mislead. The value should be named for what it is, so the server javaagent argument is easy to read.

GameLaunchPipeline.PrepareServerAuthAsync has a doc comment saying it returns the path to Loki and the authlib-injector address from the session. Its tuple element is named AuthlibPath anyway. ServerLaunchPreparer deconstructs that element into agentArgs and then builds "-javaagent:" + agentPath + "=" + agentArgs. So one value carries three names: a URL in the docs, a path in the signature and generic arguments at the call site. A reader can't tell what is appended after the equals sign. I'm renaming the tuple element to AuthlibInjectorUrl and the local to authlibInjectorUrl.

Behaviour stays identical. The null check on both values, the fallback error message and the shape of the javaagent string do not change. Tuple element names don't affect deconstruction, so other callers probably keep compiling, though any that read .AuthlibPath by name need a look. A test could pin the exact resulting JVM argument for a given Loki path and URL.